Two places in the expression editor control keep a value pulled from a constant expression in a local called `obj`. In one it is the value the constant editor starts from, and in the other it is the value used to work out a child entity type. The name says nothing about what the value is, so both spots are harder to read and maintain than they should be. Give each variable a name that states its purpose, with no change in behaviour.

In the branch that edits a constant, the code takes `constantExpression.Value`, or null when there is no constant. It clears that value when its runtime type differs from `entityType.SystemType` and then passes it to `EditConstant`. In the operand-button code, when `e[1]` is a `ConstantExpression`, it takes the value and unwraps it through `IConstantExpressionWrapper.GetValue` if the value is a wrapper. It then casts the result to `EntityType` to build an `EntityTypeContext`. Both locals are named `obj`, and the reader has to work out from the surrounding code what each one holds. I'll name the first `currentValue`, since it is the existing value the editor opens with. I'll name the second `childTypeValue`, since it is the value that becomes the child's entity type.

This is a rename only. Every read and write of each local has to move together: the null check, the type comparison, the clearing, and the `EditConstant` call in the first spot, and the `as` cast, the reassignment from `GetValue`, and the `(EntityType)` cast in the second. The conditions, the calls and the cast stay the same, and the existing comment about dropping a value of the wrong type still applies. Each local is scoped inside its own block, so a new name cannot clash with a local declared in a separate sibling block. No new test is needed, because behaviour stays the same. Existing tests that cover constant editing and child-type operand display should still pass.